The branch accounting settings save can be triggered by simply visiting its URL with query values, so any link to it quietly overwrites a branch's settings. Saving should only happen when the settings form itself is submitted, and a plain GET should change nothing.

Right now Register on this controller has only [Authorize(Roles = "Branch")]. It therefore answers any verb, and model binding reads GainLoss_Coll, Storage_Moin and the rest from the query string as easily as from a posted form. A GET to /Branch/Accounting/Setting/Register?Storage_Coll=5 from a signed-in branch user is probably enough to rewrite the stored setting. I will restrict the action to POST with [HttpPost] and also require [ValidateAntiForgeryToken]. That way a submission only counts if it carries the token from our own rendered form. Restricting the verb alone would still accept a post built somewhere else.

The form on the Setting page has to emit the token, probably via Html.AntiForgeryToken; I still need to check that view. The existing test posted straight to Register, and it has to load /Branch/Accounting/Setting first to pick up the token. The test should confirm that a tokenized save stores 1, 13 and 8, and that a later GET carrying Storage_Coll=5 leaves those values unchanged.